Several module files in the Pecas area have piled up `using` directives that nothing references anymore. In this file that means the Pecas.Auxiliares, Infra.BaseClassesModel and Oficina.Pacote imports. The noise makes dependencies hard to read and hides which namespaces each module really needs. Tidy the imports without changing behavior.

This module currently imports MelveLin.DTO.Models.Pecas.Auxiliares, MelveLin.DTO.Models.Infra.BaseClassesModel and MelveLin.DTO.Models.Oficina.Pacote. As far as I can tell, nothing in the body needs types from them. They are probably leftovers from earlier refactors. I'll drop just those three and keep Pecas, Faturamento, Geral, Oficina, ExceptionManager and the factory modules for Citroen, Tordavik and VW, which the code still appears to use. I'm not reordering or consolidating anything else, so the change stays minimal and easy to review.

The main risk is that an extension method or a type resolves only through one of these namespaces. Removing a using for that would break compilation without any visible reference in the text. So the real check is that the project still builds cleanly after the cleanup. The same sweep touches sibling modules, and some of those need imports added or corrected, such as the Atendimentos namespace and an alias for OfiParametroModel. Those have to compile together. There is no behavior to unit-test; a successful build and the existing test suite passing are what pin it down.